The test that checks each CL user control's virtual path against its code-behind type does not cover the payroll pages: process definition, payroll query, payroll run, and the employee selection for a run. If one of these pages is renamed or points at the wrong class, nothing catches it. They need the same coverage as the other CL controls.

The theory test pairs each ascx virtual path under ~/CL with the fully qualified class its page should inherit, one InlineData per control. Cases are grouped by comments; the 060 block already covers schema variables, filters, garnishments and the novelty screens. The payroll run flow is not in the list. That flow is ProcesoLiquidacionUC, ConsultaNominaUC, LiquidarProcesoUC, and LiquidarSeleccionUC, which now gets a selection process class to fetch employees with a confirmed retirement whose retirement liquidation date falls between two dates. I will add four cases with a short comment of their own, placed before the novelties group. I will not add a separate test, because the data-driven theory is the pattern the file already uses.

Each case should pin the exact path casing and the EvbeLio.CL.Web namespace. I still need to check that each ascx Inherits attribute and its code-behind class name match these strings. Other work going on at the same time, such as the PP null checks and the CupoDisponible switch to decimal, does not affect these cases.